The adapter's untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows) throw an InvalidCastException when given any DataSet other than avwHydroSummaryGetIDDataSet. The existing "Is Nothing" fallback branch can therefore never run. Callers going through the generic IDataAdapter interface should be able to pass a plain DataSet and get the rows loaded into it, instead of a crash.

Right now both untyped overloads assign avwHydroSummaryGetIDSet with CType(dataSet, avwHydroSummaryGetIDDataSet). CType throws for a DataSet of any other type, so execution never reaches the "If Not avwHydroSummaryGetIDSet Is Nothing" check. That check is pointless as written, and so is the Else path behind it, which per the intent builds a typed set and merges it into the caller's DataSet. The fix is to switch to TryCast. It yields Nothing on a mismatch, which lets the existing branch do its job. I'm not adding a TypeOf check plus a separate cast, since TryCast folds both into one step and matches the null test already there.

The same CType-then-null-check pattern appears across many sibling adapters, such as aOrdersDataAdapter, aJobSectionsDataAdapter and avwVariationSummaryDataAdapter. They should all get the same treatment so the generic interface behaves the same everywhere, and any stale doc comments saying the cast throws need updating. Here I'll rewrite the summary on Fill to describe the merge behaviour. A test should pass a plain DataSet to both Fill and FillPage and assert that no exception occurs and the rows end up in the passed set. A second test should confirm that a typed set still goes through the direct path.